In the workflow script helpers, the best-before-date and business-partner lookup wrappers store the provider's result in a local variable only to return it on the next line. This is noise in code that many scripts copy. The wrappers should return the provider result directly, with identical behaviour, so that they are shorter and easier to read.

ExecuteGenerateBBDForReception builds a PmxGeneralProvider over the connection and calls GenerateBestBeforeDateForReception with the first parameter cast to string. ExecuteGetBusinessPartnerInfo builds a PmxBusinessPartnerProvider over the connection cast to SboConnection and calls GetBusinessPartnerInfo the same way. Each assigns the result to a var and then returns it. The temporaries generatedBBDForReception and businessPartnerInfo add nothing: they are never inspected, changed or logged. Returning the call expression directly gives the same result, the same exception behaviour for a bad cast or a missing parameter, and the same declared return types.

I am leaving the explicit provider locals alone. They carry the casts and the fully qualified type names, and folding them into one expression would make the lines harder to read. This file is only part of a wider tidy-up, so other files probably get the same treatment and should be checked for consistency. Nothing functional changes. A test that calls each wrapper and compares its output with a direct provider call would be enough to confirm the behaviour still matches.